The Snowflake AST factory no longer builds against the current ANSI SQL AST layer. That layer now names its parenthesis punctuators differently and hands out emit metadata in a new way. This breaks the helpers that build UNPIVOT, USING, USING TEMPLATE and WHILE nodes, along with every dialect-specific token factory (keywords, operators, punctuators, dollar-quoted and multi-line strings, and so on). I want these public factory methods to compile and behave exactly as before. They should emit the same tokens, with the same parentheses and the same comments attached, so callers see no difference.

Today the composite helpers in this factory, namely Unpivot, Using, UsingTemplateTableSource and While, ask the ANSI emitter for AnsiPunctuator.LeftParenthesis and AnsiPunctuator.RightParenthesis and wrap their payload between them. Every leaf token factory below them does one thing. AtBeforeKeyword, Keyword, Operator, Punctuator, DollarQuotedString, StorageKindKeyword and the rest call CreateEmitMetadata(SfLanguageServices.Instance, comments) and pass the result by value into the Sf* token constructor. Both patterns rely on members of the ANSI layer that have probably changed shape.

As far as I can tell from the sibling factories I'm touching at the same time, the ANSI punctuator enum now calls the parentheses Lpar and Rpar. CreateEmitMetadata now takes a trailing out parameter and returns its metadata by reference, and the token constructors receive it with ref. I still need to confirm those exact signatures in the base library before I rely on them. The fix here is mechanical. The parentheses switch to Lpar and Rpar. Each leaf factory becomes new SfXxx(kind, ref CreateEmitMetadata(SfLanguageServices.Instance, comments, out _)). I discard the out value because none of these factories has any use for it.

I considered keeping the old enum names alive through aliases in the ANSI layer so this file could stay as it is. That would leave two spellings of the same punctuator in the codebase, and the other dialects are already moving to the new names. For the metadata, I could capture the out value into a local instead of discarding it. Nothing downstream reads it, so a named local would only add noise. Because the call returns by ref, I also want to check what storage that reference points at. I need to be sure it stays valid for the constructor call and that no two tokens end up sharing mutable metadata. The constructor probably copies it, but that is worth confirming.

Behaviour must not drift. The same comments object still goes to every token each helper creates. So in Unpivot the UNPIVOT, FOR and IN keywords and both parentheses all carry it, and While and UsingTemplateTableSource likewise attach it to each keyword and parenthesis. In Using the parentheses stay optional. They appear only when lpar or rpar, or the usingLparDefaultValue and usingRparDefaultValue fallbacks, resolve to true, and otherwise become Option<SqlPunctuator>.Empty. Unpivot still falls back to an empty ColumnNameList when none is given. The language services passed to metadata stay SfLanguageServices.Instance.

The same base-library shift touches other Snowflake and RS factory files, so those move together. Bare Keyword and Punctuator references there probably collide with a name now visible from the ANSI side. I qualify them as Ast.Keyword and Ast.Punctuator, or write out Miberia.AnsiSql.AST.Punctuator where the ANSI one is meant. Keyword.INTERVAL becomes Interval. The AS keyword in DefineDynamicTable is referenced as AnsiKeyword.Aas, a name whose reason is unclear to me, so I'll check it against the ANSI enum rather than assume it. Any remaining uses of LeftParenthesis, RightParenthesis or the by-value CreateEmitMetadata elsewhere need a search too.

All of these methods carry ExcludeFromCodeCoverage, so coverage won't flag regressions on its own and a test has to target them directly. The test should render Unpivot, While and UsingTemplateTableSource and confirm they print "(" and ")" around their contents. It should check that Using omits the parentheses when lpar and rpar are false and includes them when they are true. It should also check that a comment passed in turns up on each token that received it. For a couple of the leaf factories, such as Keyword and Punctuator, a test should confirm the resulting token's metadata still reports the Snowflake language services.